The callers of `ConnectionManager.Inst.RunWebMethod` and `RunWebMethodShowLoading` on this staff perio-exam page pass their work and error handlers by name. The names they use differ from those used by the check-in and SMS screens, and the shared connection methods are moving to one naming for these arguments. This page must follow that naming, or it stops building.

The page should behave exactly as it does now, with the same alerts, messages and early returns. The aim is one consistent set of argument names, `webMethod`, `onWebException`, `onXamException` and `onUnhandledException`, across every caller.

This page calls the connection manager four times: once when the page is pushed, to load the patient's perio exams, and three times from commands, to create an exam, load an exam's measurements and delete an exam. Every call passes four async lambdas by name. `webCall` does the server work, `onWebEx` shows "Connection Error", `onXamEx` shows the exception's own message, and `onException` shows "Unknown Error". Create and delete go through `RunWebMethodShowLoading` with the page and a loading message first, and return early when it reports failure. The measurements load runs inside an explicit `ShowLoadingPage` and pushes `PerioExamEditPage` only when `RunWebMethod` reports success.

The need comes from the shared methods, not from this page. Their callers currently use several naming schemes: `webAction`/`wexAction`/`xamExAction`/`exAction` in check-in, `webAction`/`xamAction`/`defaultAction` in SMS, and `webCall`/`onWebEx`/`onXamEx`/`onException` here. These are being unified as `webMethod`, `onWebException`, `onXamException` and `onUnhandledException`. Because every call here uses named arguments, any caller still using the old names no longer compiles once the parameters are renamed, so this file has to change with them.

I am keeping named arguments and only changing the names. Switching to positional arguments would also compile, but the three handlers are lambdas of the same shape with one parameter each. If they were passed by position, swapping the web and Xam handlers would still build and would quietly show the wrong alert. Named arguments make each handler's role obvious at the call site. "Unhandled" also describes the last handler better than a bare `onException`, since the other two handlers catch exceptions as well.

Nothing else on the page changes. The alert texts, the `Patient?.PatNum ?? 0` fallback, the `_eClipboardUserNumOverride` passed to create and delete, and the `{ return; }` guards all stay as they are. One thing needs a look. The check-in and SMS callers now pass `doSubmitBugOnUnhandled: true`, while this page passes no such flag. Its unhandled path therefore relies on whatever default the renamed method now has, and that default is probably worth checking against what these perio calls used to do on an unexpected failure. I am not adding the flag here without knowing that default.

The compiler is the main guard, but a test should confirm that each handler still reaches the right branch. A web-connection failure on any of the four calls should produce "Connection Error". A Xam exception should surface its own message. Any other exception should produce "Unknown Error". After a failed create or delete, the method should return before touching the exam list, and the edit page should be pushed only after measurements load successfully. These checks would catch a handler that ended up on the wrong parameter during the rename.